The Core Motion code fails to compile because several enums are declared twice in the namespace. UiRowReconcileKind and UiRowNextActionKind in this file also exist in Motion/UiRowSemantics.cs. Typing and posture enums have the same problem. The project needs to build again with a single definition of each enum, and their values must not change.

This file declares UiRowReconcileKind (Standing, …, Clamp, Jump) and UiRowNextActionKind (Hold, Descend, Jump) in FenvoLia.Core.Motion. Motion/UiRowSemantics.cs is compiled too and, per the comment I'm adding, repeats both enums. That makes them duplicate type definitions, so the assembly won't build. The same thing happens with TypingLayerVisibilityMode and PostureReversalKind in other files. I'm fencing each duplicate with #if false and noting which built file holds the live copy. I chose that over deleting the declarations because it keeps the edit small and reversible while I confirm which copy is authoritative.

The records here, such as UiRowReconcileResult, still take UiRowReconcileKind, so they will bind to the copy in UiRowSemantics.cs. I still need to check that its members and order match this one, or consumers will break. A build, plus a test that exercises the reconcile and next-action kinds by name, should pin down that each name still resolves.